The scenario UI test in WordKutools.Tests covers the open menu, save-as, rename, export, delete and import of saved scenarios. It does not cover reordering. It also works with a single stored scenario, so it would not catch a wrong order in the manage dialog or the open menu. I want the test to save a second scenario, then move entries up and down in the manage dialog. It should check the exact order of names in both the list and the open menu, so ordering regressions are caught.

Right now the test saves scenarios through the save-as flow and then opens the manage dialog. The handler for the manage dialog only selects index 0 of lstSchemes before it clicks rename, export and delete. It then checks that the list is empty. After the dialog closes, it only checks that the first item of the open menu is "S2". With just one scenario stored, the move-up and move-down buttons are never used, and any ordering bug stays hidden.

I'll click tsbSaveAsScenario again after reopening the scenario. The test then needs two more queued UI answers: an input of "S0" and the "方案已保存" confirmation. With two entries, the dialog handler can first check that the list reads S0 then S1. It selects index 1, clicks tsbScenarioMoveUp, and checks that the order is now S1 then S0. Then it clicks tsbScenarioMoveDown and goes on to rename, export and delete as before. The final check becomes "only S0 remains" instead of "empty". That pins down which entry the selection follows after the moves. It matters because rename and delete act on the current selection, so the remaining name shows that the selection moved with the item. I'm reusing one ListBox reference rather than calling Ui.Find repeatedly, which keeps the assertions readable.

After the dialog closes, the open menu check compares the full sequence of item texts, S0 and S2, using Cast<ToolStripItem>. A single-item check would miss extra or misordered entries. The order of the queued Ui answers has to match the exact order of prompts. I still need to confirm that the save-as prompt for S0 really comes before the manage dialog opens.